In the UnionPay cancel path, the local variables have meaningless names. `str1` holds the operation date formatted as year, zero-padded month and zero-padded day, and `array1` holds the pieces of `input.Memo` split on '/'. Anyone reading the void and refund branches has to trace back to see what these are. Rename them so the names say what they carry. Behaviour, including the `IndexOutOfRangeException` already noted for a Memo with no '/', must stay exactly as it is. The gain is readability only.

The cancel branch sets `output.TransType` to `TransType.Cancel` and builds a string from `OPDate` as year plus two-digit month plus two-digit day. It stores that in `str1`, which the refund sub-branch later assigns to `ls_StructIn.txn_date`. In the void sub-branch, `input.Memo` is split on '/' into `array1`. Element 0 becomes `mis_trade_number` and element 1 becomes `ref_no`. The names `str1` and `array1` tell a reader nothing. The refund sub-branch also uses an `array` whose element 1 fills `ref_no`, so the near-identical `array1` is easy to mix up with it.

I will rename `str1` to `operDateText` and `array1` to `memoParts`. I am choosing a pure rename over reusing `ls_Serial_Number`, which starts with the same date digits. Folding the two together, or extracting a date-format helper, would change more code than a clarity fix needs. I am also not adding a guard for a Memo without '/'. The existing comment documents that `memoParts[1]` throws `IndexOutOfRangeException`, and changing that is a behaviour change that belongs elsewhere. I will only update the comment so it names the new variable. I am leaving `array` in the refund branch alone here. It probably deserves the same treatment later, but its declaration still needs a look before I rename it.

Both variables are locals, so no other file is affected. I only need to catch every use within the method, including the comment reference. A regression test should check that void and refund requests produce the same `ls_POS_STR` as before for a fixed `OperDate` and Memo. It should also check that a Memo without '/' still throws.